Our custom-drawn controls have no common way to write text rotated so it reads downwards, such as labels along a vertical axis or on side tabs. They also have no common way to make a disabled control look disabled. Each control either improvises this or leaves it out, so the look is inconsistent. The Graphics helpers should cover both: vertical text anchored at a given point, and a disabled look.

The Graphics extension class already has small helpers such as TemporarirlyTranslateTo, which moves the origin until the result is disposed. I am adding DrawVerticalString beside it. It saves the graphics state, translates to (x, y), rotates by 90 degrees so the text reads downward, and draws at the origin. The state is restored in a finally block so the caller's transform is never left changed, even if drawing throws. I could reuse the translate helper, but it only translates, and the rotation has to be undone too, so Save and Restore are the simpler fit. The anchorTop flag sets both Alignment and LineAlignment to Near or Far. With true, the text starts at the point and runs down. With false, it ends there.

DrawDisabledRectangle returns early when the control is enabled. Otherwise it fills the client rectangle with a translucent veil, SystemColors.Control at alpha 96, so callers can call it at the end of every paint. A test should check that Restore puts the transform back, and that enabled controls stay untouched. The call sites in each control still need a look.